In the recharge screen, the field that holds the price of the product being bought is named `currency`. That name suggests a currency code or type, not a price amount. Readers can misread what gets passed to the AppsFlyer purchase event. The name should say it holds the purchase price.

The view controller keeps a private float called `currency`. It is set to `currencyPrice` in two places: when the user confirms with "ButtonYes" and calls `PurchaseProduct`, and when a matching `rechargeProduct` is found and `purchaseAmount` and `product` are recorded. On a successful purchase, after `ShowSuccess` and the success tip, `AppsFlyerHandler.PurhCase(currency)` reports it. The value is a price, but the name reads like a currency unit, and that is misleading next to a call into analytics. I am renaming the field to `purchasePrice` and updating every read and write. Behaviour does not change: same type, same assignments, same argument to `PurhCase`.

The field is private, so nothing outside this class should break. I am leaving `PurhCase` alone because it belongs to another class and needs its own review. I am also doing the same kind of clarifying rename in the Braintree `DropIn` method, changing `constString` to `payUrl`. A test should confirm that the price sent to `PurhCase` still equals the selected product's `currencyPrice`.